The LLM command enum in FAST.UI.Service.Provider.Contracts.LLM only offers the LLM_COMMAND_* names. The service providers (030) use different names for several of these commands and cannot refer to them. Those names should resolve to the same command values, so both sides agree on each command.

Today the enum lists commands as LLM_COMMAND_* members with explicit hex values. The visible ones run from LLM_COMMAND_DEACTIVATE_APPLICATION_CREDIT = 0x6 up to LLM_COMMAND_max = 0x9, and max is the last member. The 030 service providers refer to LLMGetComponentList, LLMGetTotalAppCred, LLMGetLicenseData and LLMReturnLicenseKey. None of these exist, so that code cannot bind to the contract. I could rename the members or keep a separate mapping table, but renaming would break existing users of the LLM_COMMAND_* names, and a table adds a translation step that can drift. Aliases inside the enum, each set equal to its existing member, share one value and cannot go out of sync.

One edge case: I append the aliases after LLM_COMMAND_max. Anything that loops up to max or counts members must not treat them as new commands. Because they duplicate values, Enum.GetName or ToString on a shared value may return either name, so any code that prints or parses command names probably needs a look. A test should pin each alias to its intended LLM_COMMAND_* value and check that max stays 0x9.